When a script throws, the reported line number is often 0. Only stack frames whose file path contains a backslash-separated scripting folder are matched. This misses forward-slash paths and scripts compiled from other locations. Errors should point at the script's actual line so users can find the fault.

Right now the handler builds a StackTrace with file info from the exception and walks its frames. It takes the line of the first frame whose lower-cased file name contains "scripting\octoboxscripting\". If no frame matches, it reports 0. That fails twice. On non-Windows hosts, or wherever the path uses forward slashes, the backslash substring never matches. Scripts are now built with Roslyn from .cs documents under the project's solution folder, which is probably not under any "scripting/octoboxscripting" path at all. So the script's frames are skipped and the line stays 0.

I'll accept a frame when its method's DeclaringType is the script class `type`. That ties the match to the code itself rather than to where the file sits. I'll keep the path check as a fallback, but normalise backslashes to forward slashes before comparing so both separators work. GetMethod can return null, so I'll use null-conditional access. Frames without file info still give line 0. A test should throw from a script at a known line and check that line is reported.